The touch-code processor carries some needless clutter that makes it harder to read. A pattern-load result is held in a temporary, the Game lookup in the error path goes through a throwaway variable, and the detection-counting lambdas use a vague parameter name. I'd like this tidied so the code reads more directly, with no change in behaviour, since the logic is easy to misread as it stands.

In Start, the return value of TouchCode.Singleton.LoadPatterns for the Right orientation goes into a local `res`, which is used only once, in the negated if. On failure the code logs a warning, calls ShowTouchcodeError and returns. ShowTouchcodeError does the same kind of thing: it stores FindObjectOfType<Game>() in `g` only to set TouchcodeError on it. Folding both into single expressions removes names that carry no meaning. I'm not introducing helpers or extracting methods, because that would add indirection for a one-line cleanup. The null handling in ShowTouchcodeError is unchanged: if no Game exists, it still dereferences the result directly, as it does now. I'm keeping that as is because changing it would be a behaviour change.

In the vote-counting block, which runs only when previousDetections.Count is greater than 4, the FindAll lambdas call their parameter `obj`. Renaming it to `detection` says what the elements are. The comparisons against answerA, answerB and answerC, the counts, and the finalResultString format all stay the same. Nothing outside this file depends on these locals. Existing behaviour to keep pinned: a failed pattern load sets Game.TouchcodeError and leaves the processor uninitialized, and the majority-vote tie rules still give the same index.